Across the game scripts, the results of GameObject.Find are cast to GameObject with "as GameObject", sometimes wrapped in extra parentheses, even though Find already returns a GameObject. The casts do nothing, clutter the player logic (spawn-point lookup, respawn placement, UI label and blood-flash lookups), and mislead readers into thinking the call returns something more general. Please clean these up so the scripts read plainly and consistently. Behaviour must stay exactly the same: the same objects are found, the same null checks guard the same lookups, and nothing new is introduced.

Right now PlayerLogic looks up scene objects by name all over the place. In startup it finds "Seconds" and "IsDied" and stores them in go and goDied. The random spawn picker reads the position of one of "SpawnList/Position1" to "SpawnList/Position4". The respawn branches, which depend on Game.mInstance and its gameMode, move the player to a "Spawn_" plus index object. DisplayPlayerBlood finds "PlayerBlood" and flashes its GUITexture. Each of these results goes through "as GameObject", and when a member is read straight off it, the cast sits in parentheses first.

GameObject.Find already returns GameObject, so "as GameObject" is an identity conversion. It cannot turn a value into null, and it adds no check. It only makes the code noisier and hints at a type relationship that is not there. The fix is to drop the cast and the parentheses that exist only to hold it, for example writing GameObject.Find("SpawnList/Position1").transform.position directly.

I looked at other ways to do this. I could cache the spawn transforms, or write one helper that takes a name and returns a position, since the same Find call shows up twice in each respawn branch: once for the null check, once for the read. But that would change structure and maybe behaviour, for instance when a lookup runs relative to scene changes. This task is only meant to remove a no-op. So I keep every call where it is, including the repeated Find calls, and change only how the expressions are written.

Because the cast is an identity, no edge case changes. If a Find returns null, the following member access fails exactly as it does now. That covers go.GetComponent<UILabel>() on a missing "Seconds" and goDied.renderer on a missing "IsDied". The spawn picker still has no null guard on the SpawnList lookups. The "Spawn_" lookups keep their existing != null checks. Random.Range with integer bounds, the switch cases, and the default branch all stay the same. DisplayPlayerBlood still enables the GUITexture, waits 0.12 seconds, and disables it.

The same pattern appears in other scripts, and I should clean those too so the codebase stays consistent. NGUI assigns "Bullets". PropLogic fills go1Position through go4Position from the "PropBullet/N/PropBulletPosition" paths. UIStoreWeaponPrefab has extra parentheses around GetComponent<UIDragCamera>(), around the Find of "View Camera", and around upgradeBtn, priceLabel and coinSprite before SetActive(false). Those parentheses come off as well. A project-wide search for "as GameObject" after GameObject.Find is worth doing, because more hits probably exist in scripts I have not touched yet.

There is no new logic to test, so the important thing is that nothing regresses. The scripts must still compile, and play mode should act as before. The player should spawn at one of the SpawnList positions, respawn at a "Spawn_" point in each game-mode branch, have the died indicator hidden at start, and see the blood overlay flash briefly on hit. If there is an edit-mode test that loads a scene with these named objects, it could check that the spawn picker returns one of the four positions. Mostly, though, a compile plus a short play-through is enough to show the edit is purely cosmetic.